Assigning a new array to the shipping types property disposes every existing item, even those that also appear in the new array. The kept entities end up disposed yet still in the list. Items carried over into the new value should stay usable; only dropped ones should be disposed.

Right now the setter calls CollectionUtils.ClearAndDispose on shippingTypeList and then does AddRange(value). A caller who reads the array, changes it a little and assigns it back gets every surviving ShippingTypeEntity disposed and then re-added. The comment above the setter already describes this. The fix is to walk the old list myself and dispose only the items not found in value, then Clear and AddRange. I can't keep ClearAndDispose because it has no way to skip items. Array.IndexOf is enough for the lookup, since these arrays are small.

A few edge cases. When value is null I dispose everything, as before, and AddRange still throws afterwards. Array.IndexOf uses Equals, so I should check whether ShippingTypeEntity overrides it. If it does, an equal but different instance would leave an old object alive without being disposed. A test should assign an array that shares one instance with the current contents, then assert that instance is not disposed while the dropped ones are.